The private certificate validation callback in the HTTPWebResponse class is spelled "customXertificateValidation", with an X where a C belongs. The typo makes the code harder to read and search, and it looks careless to anyone maintaining the request code. Give the method its correct spelling everywhere it is defined and referenced. The way certificates are checked must stay exactly the same.

The class defines a private method, customXertificateValidation, that returns true only when the SslPolicyErrors argument equals SslPolicyErrors.None. Two request paths assign it to ServicePointManager.ServerCertificateValidationCallback by wrapping it in a new RemoteCertificateValidationCallback. One path sets SecurityProtocol next. The other sets Expect100Continue, and its comment indicates a POST. The only problem is the misspelled name, so I am doing a plain rename to customCertificateValidation. I am not adding a new method and leaving the old one as an alias. The method is private, so nothing outside the class can bind to it by name.

Because the name is private, the only places to update are the definition and the two delegate constructions. I should still search the project for the old spelling, in case a comment or another reference uses it. The signature, the body and the process-wide ServicePointManager settings all stay the same, so behaviour does not change. A test only needs to confirm that the class compiles and that both request paths still register the callback. It should also check that the callback still returns false for any policy error other than None.